Several image-processing routines give subtly wrong results, and the tests are too loose to notice. Character border features lose or misplace ink when rows or columns do not divide evenly into 16 bins. Edge detection misses transitions of one polarity. The windowed thresholding wraps wrongly at the image edges. The noise check's variance skips the first row and column, so a perfectly flat block does not give zero. All of these should be fixed, and tests should pin exact values for each, so the features the network sees are correct and stay that way.

The character test currently checks the border features with ranges like -1.2 to -0.8. It checks only the first value of the right and top borders and a single zero at index 317. That tolerance hides the resampling bug. When a bin ends partway through a sample, `preplnujici` is recomputed from `(i + 1) * vh` and `c` is reset to `(int)vh + 1`. After that the next boundary drifts. The case where a bin starts exactly on a sample boundary also never sets the straddling fraction. I will recompute the next bin's end as `(reta + 2) * vh` and derive both values from it. With that in place, the test can demand exact values to four places. For the 60 rows, all 16 left-border bins should be -1 and all 16 right-border bins 2·14/29 − 1. The 30 columns split so the first 8 top bins are -1 and the last 8 are 0, because the ink stops after 15 columns.

Edge detection clamps the raw Sobel sums. A negative response therefore becomes 0, and a dark-to-bright step reads differently from a bright-to-dark one. Taking the absolute value before clamping treats both alike. The test uses a four-wide image with two dark and two bright columns per row and expects the middle row to come out 255, 0, 0, 255. That pins that the transition pixels come out dark.

In `Crop2`, the wrap for two steps back uses `width - j - 2`. That is right for j = 0 but gives width − 3 for j = 1, skipping a column. The rows have the same fault. The modular form `width + j - 2` fixes both. The test builds a 54×27 image, bright on the left half and 60 on the right, with one pixel of 20 at (40, 13). That pixel should go to 0, because it is below its own window's mean minus one deviation. Its neighbour at x = 39 should simply double to 120. This pins the local, not global, threshold and the doubling rule. It does not exercise the wrapped columns directly, so a case near the edge might still be worth adding.

`DetermineIfImageIsNoised` starts both variance loops at 1. It drops row 0 and column 0, so the mean and variance of a flat block are skewed. Starting at 0 fixes that. The test uses a 45×25 image: a checkerboard in columns below 20 and flat 128 from x = 20 on. The block at x = 20 should be found as the quietest and give variance 0. That also pins that the scan reaches the last block that still fits, which probably depends on the block size; I need to check it. A flat 20×20 image, smaller than a block, should be taken whole and also give 0. The disposal clean-ups in `GrayImage` and `Character` happen alongside this but need no new assertions here.